The expression search code in Drabera.Logic copies its query results into a throwaway local before null-checking and iterating them: `source` for the personal (`tblMyExps`) search and `source1` for the general (`tblExps`) search. These aliases add nothing, make the two branches harder to read, and hide which result set is being walked. The code should check and enumerate the query results directly. Search behaviour must stay exactly as it is today.

In both find paths the code picks one of two queries based on the search language. One is a raw `ExecuteStoreQuery` on the `xFA` column. The other is a LINQ `Where` on `xEN`. Either way the result is capped with `Take(Config.MaxFindResult)` and stored in `tblMyExps` or `tblExps`. The code then assigns that variable to an `IEnumerable` local, `source` or `source1`, null-checks the local, builds a new `findExpList` and runs a foreach over it, adding an `ExpressionManager.ExpressionData` per row. The local holds the same reference, so it is pure noise, and the `source1` name suggests it is different data.

I'll drop both locals and test and iterate `tblMyExps` and `tblExps` directly. Behaviour should be identical, since this is only reference aliasing. Enumeration still happens at the same point, so deferred queries execute exactly when they did before. In the `tblMyExps` path the LINQ branch is materialized with `ToList()` and the store-query branch is not. That difference is untouched. The variables' declared types are outside the hunks, so I still need to confirm they compile as enumerables in the foreach. Nothing else needs to change. A quick regression check would run a search in each language and each path, and confirm `findExpList` holds the same entries and order as before, and is not created when the result is null.